When the map data is updated while items are selected, the markers already on screen keep their old position and UID until the app restarts. Re-selecting an item also judges whether ticked markers have expired against the last fetched time, not the present one. Markers should show updated data at once, and expiry checks should use the current time.

When an item is selected, the select routine walks its POIs. A brand-new marker goes through Fill, which builds it from its JSON. A cached marker that becomes visible again (showNum == 1) only gets poi.Init(), which places it from whatever data it was built with earlier. So once an update has changed a POI's coordinates or UID, a parked marker that is shown again keeps the stale values. GameController's reload now deselects and reselects the chosen items after an update, so this path is exactly the one an update runs through. The simplest fix is to treat a re-shown parked marker like a new one and call Fill for it too. That way there is a single place where JSON becomes marker state. I still need to confirm that Fill covers everything Init did for a reused object, so nothing is set up twice. A marker that stays shown (showNum above 1) is left alone.

For the time issue, I start a fresh current-time fetch at the top of the select routine, with an empty callback. It probably refreshes the stored current time that tick expiry reads. I still need to check whether the fetch completes before Count and the tick checks run.

Tests should pin down three things. After an update, a re-shown marker has its new position and UID. The item counter is right. Reselecting an item whose tick has expired, with a stale stored time, clears that tick.